Two wrong results need fixing. When curve index 3 is graphed, only column 3 of the X array gets the sweep frequencies. Curves 4 to 8 get Y values but their X columns are never set, so they plot against empty or old X data.

Rounding a resistor to the nearest standard value also fails in several ranges:
- between 9.76 and 10;
- for mantissas near 100, such as 995 Ω;
- exactly at a decade start;
- just above 1 MΩ.

In these ranges it picks the wrong neighbour, clamps down when rounding up is nearer, or matches nothing. Every input should return the nearest standard value.

In the sweep, `Case 3` fills Y columns 3 to 8 in one pass, but the sweep writes X only for the index being graphed, so X column 3 is set and columns 4 to 8 are not. The chart code adds each series from `gGraphArrayX(K, I)` and `gGraphArrayY(K, I)`, so those five curves get whatever X was left there. The simplest fix is to copy X column 3 into columns 4 to 8 inside `Case 3`. All six curves come from the same sweep point, so one shared X is correct. Changing the chart code to always read column 3 would be wrong for the other indexes.

In `adjustResistorToStandardValue`, the sub-10 Ω branch loops i from 0 to 95 and reads `smallerValues_R(i + 1)`. The last entry, 9.76, is index 95, so i = 95 probably reads past the end of the table. A value between 9.76 and 10 never fits any interval. I will end the loop at 94 and handle the gap before it, taking whichever of 9.76 and `standardValues_R(0)` is nearer. Ties go to 9.76, the same `<=` convention the loop uses.

The middle range has three problems:
- The divide loop stops at `<= 99`. A mantissa between 99 and 100 is divided again and lands below 10, where the table search (starting at i = 0 with a strict `>`) finds nothing. Stopping at `< 100` keeps it in range.
- Mantissas above 97.6 are forced down to 97.6 even when 100 is nearer. I will compare distances to 97.6 and to 100. If 100 wins, the mantissa becomes 10 and L goes up by one, which moves it into the next decade.
- That 10 has to match the first interval, and an exact decade start needs to as well. So the lower bound check becomes `>=`.

The top branch says `<= 105000` inside a `> 1000000` test, so it can never be true. A typo is the likely cause. I will use 1050000 and return 1 MΩ up to there. I will also add a step that returns `biggerValues_R(0)` for anything up to that entry. Otherwise the gap between 1.05 MΩ and the first table entry would still match nothing in the loop over i = 0 to 6.

Tests should cover:
- 9.8 and 9.9, which should give 9.76 and 10;
- a value between 99 and 100 in some decade, for example 995;
- 98.5, which should round to 97.6;
- 99.5, which should give the next decade's 10;
- exact table values, including a decade start;
- 1.04 MΩ, which should give 1 MΩ;
- a value between 1.05 MΩ and `biggerValues_R(0)`.

For the graph, after a sweep with `graphIndex` 3, X columns 4 to 8 should equal column 3 on every row.